When the ballast-footing optimization cannot find a passing width, the program says "Unable to Optimize" but then fills the tbW3 box with the toe width, wrongly altering the design. The box should keep the heel width, and a failed search should be clearly distinguishable.

In the optimize routine, TrialB is declared as a Single with no starting value, so Visual Basic starts it at 0. It probably serves as the record of the trial width that passed. A 0 left over from "no trial passed" is easy to confuse with a real result. Starting it at -1 makes "nothing passed" unmistakable, and a short comment will say so. I still need to check how the later code reads TrialB so that the -1 sentinel feeds the right branch. Separately, the failure branch under "Unable to Optimize" writes Toe_Width into tbW3. In the success branch, that same box receives Ballast_Footing_Width. The value that belongs there on failure is probably the heel width the user started with, Heel_Width, not the toe width. Writing Toe_Width silently changes the geometry. The fix is simply to restore Heel_Width.

A test should load a workbook and choose the ballast option with inputs that cannot pass. It should then assert that the message is "Unable to Optimize" and that tbW3 equals the original heel width. A second case, where a trial does pass, should still show the optimized width.